Backing out of an input mapping editor in the pause menu leaves the caret on the wrong row. Closing the game pad 1P editor should return to the game pad 1P row of the input profiles menu, and closing the keyboard mappings menu should return to the keyboard row. Instead the caret lands one row too high, because those rows sit below the rumble row. In an editable keyboard profile, closing a player's mapping should also return to that player's row, not the row above it, since a delete row comes first. A wrong caret makes menu navigation confusing.

Each editor's ExitToParentMenu calls parent.Reset and then sets the host, itemIndex and caretIndex by hand. The game pad editor sets both indices to its slotIndex. The keyboard mappings menu sets both to a fixed 4. The single keyboard mapping editor sets both to its slotIndex under previous. None of them counts the rows that sit above the slots. In the input profiles menu the rumble row comes first, so game pad slot 0 is on row 1 and the keyboard row is row 5. In an editable keyboard profile a delete row comes before the player rows. A read-only profile has no delete row.

The fix is to correct the offsets where the indices are already set. The game pad editor uses slotIndex + 1, narrowed to a byte as the indices require. The keyboard mappings menu uses 5. The keyboard mapping editor adds one only when previous.IsReadOnly is false. I could have each parent menu translate a slot into a row itself. That would be more robust if rows shift again, but it changes how these menus work together. The current pattern already sets indices after Reset, so small offset corrections fit it. The doc comments need updating so they name the rumble row and the delete row as the reason for the offset.

The test drives the pause menu with button presses. It opens the input profiles menu, enters and leaves the game pad 1P editor, and expects itemIndex 1. It then moves to the keyboard row and picks a new editable profile, checking IsReadOnly is false. It opens the player row at index 2, backs out and expects 2, then backs out again and expects 5. The read-only case is left untested, but the condition keeps its old behaviour.